The feed list screen fetches feeds using the catch-all `SourceForFeed.All` source, so the list isn't limited to the master feedbank the way other screens now are. Its captions also aren't set from the language file, so the form isn't localised. It should list master-feedbank feeds only and take its captions from the language file, like the composites screens.

When the feed list screen loads feeds, it builds the feed request from the search text, the chosen feed types and the chosen mills. It then sets `SourceToGetFeeds` to `LanriVex.mGlobal.SourceForFeed.All` with `IsChemicalComponentRequired` False. Other screens are moving their feed loads onto `SourceForFeed.FromMasterFeedbank`, replacing older values like `GetAllFeeds` and `MFB`. For consistency, this screen should use the same member rather than keep a catch-all. I'm only switching the source. Chemical components stay not required, because the list only needs descriptions. Whether `All` still has other callers, or can be dropped from the enum, needs a separate check.

For localisation I'm adding a `LoadFromLanguageFile` routine that sets the captions through `GetLangString`. It reuses the ids the composites form uses for the shared controls: 1021 for the tab, 93 for the mill, 4 for the feed type, 956 for search, 1020 for the group and 914 for cancel. It is wrapped in a try/catch that passes errors to `moException`. Where the form calls it on load still needs a look. A test should check that only master-feedbank feeds appear, that the mill, type and search filters still apply, and that the captions change with the language.